The test file checks PhomLib exceptions by hand in more than one place. Each check asserts that something throws and then compares the exception's type name as a string. Only the stolen-card case has a helper. I want one reusable way to assert "throws an exception of this name", so new error-path tests stay short and consistent.

Right now StolenCardError calls Assert.ThrowsAny<System.Exception>, checks that the type name equals "NoMeldForStolenCardException", and returns the message. The PhomMeld invalid-meld test repeats the same two-step pattern inline for "PhomMeldInvalidException". PhomLib's exceptions are internal, so the tests can't use Assert.Throws<T> with the real type. Matching on GetType().Name is the workaround, and that workaround is now copied in two places.

I'll pull the pattern into a private helper that takes the expected exception name and the action, and returns the message. I'll add a short comment explaining why it matches by name. StolenCardError will call this helper so its callers stay unchanged. The inline check after createFromExistingCards will also use it, ignoring the returned message. Behaviour must stay identical: the same exact-name equality, and the same follow-up assertion that invalid.size() is 0. Other places that match exception names probably deserve a look too.